When two materials in a SketchUp model use the same texture, only the first one ends up showing it. Later materials that share that texture render untextured, for example a colorized Red material on brick. Every material using a shared texture should get the texture once it loads.

Today the material builder loads each texture id only once. The first material to see the id reserves a null slot in _texMap and starts the load on a worker thread. When the texture arrives on the main thread, the callback assigns it to `ret`, the material that started the load. A second material with the same id finds the null slot, skips the load, and sets its mainTexture to null. Nothing ever updates it afterwards. So it only gets the texture if the load has already finished by the time it is built. Otherwise it stays blank.

I want to keep the load-once behaviour rather than load per material. So I track, for each texture id, the materials that are waiting for it. When the load starts I create an empty list. Any material that gets a null texture adds itself to that list, and that includes the one that started the load. When the texture arrives, the callback assigns it to every waiting material. A material built after the texture is ready takes it straight from _texMap and never joins the list. The new dictionary needs to be set up in the constructor alongside _texMap.

The test should build a file with two materials on one texture: a plain Brick material and a colorized Red material. It puts one face on each and checks that all four triangles count as brick. The Brick predicate presumably matches the texture, so the colorized face has to have it as well.